The old SPA maintenance form UI_SPA_MDA_1070_old still sets its controls' edit modes and validation types using names the shared SOLRIFEN user-control library no longer uses, such as EntryOnly, ValidateLostFocus, DisplayOnly, ALLCheck, NumeNoZero and DateNotNull. The sibling SPA forms are being moved to the library's current vocabulary, and this form should follow. It needs to build against the current library and keep behaving as before. Fields meant only for new records stay that way, the stop date stays read-only, and quantity and date checks still apply.

The designer code for UI_SPA_MDA_1070_old sets two properties on each data control: EditMode from ControlEditMode and validType from ValidType. Most controls use EntryOnly and ALLCheck. The exceptions are qsSpaMaintain, which uses ValidateLostFocus; dtDSTOP, which uses the DisplayOnly edit mode and DateNotNull; numNQTY, which uses NumeNoZero; and the hidden dateTimeControl2, which uses DateNotNull. The other SPA forms each use their own spellings of the same ideas: ALL, INPUT, AlwaysEdit, OnlyWhenInsert, EditAll, Normal, AddOnly, String and Date. They are all being moved to one set of names. The library has probably settled on that set, and references to the old spellings probably no longer resolve.

So I map each old value to its current counterpart by meaning. An entry-only control is editable when a record is created but locked afterwards, so EntryOnly becomes NewEdit. A display-only edit mode means the control is never editable, so dtDSTOP becomes NoEdit. Its separate DisplayOnly property stays false. ALLCheck is a general check, so it becomes DefaultValidate, which is also the target the sibling forms use for their general string checks. DateNotNull becomes NotNullDateTimeValidate. The other forms map a plain Date to DateTimeValidate, so keeping the not-null variant preserves the required-date rule on dtDSTOP and dateTimeControl2.

qsSpaMaintain needs the most thought. ValidateLostFocus reads like a statement about when validation runs, not about which states allow editing. So it does not map cleanly onto the new-record-versus-always axis. In the other forms this lookup control becomes NewEdit or AnyEdit depending on what the old value meant. Here nothing in the old value limits editing to new records, so AnyEdit is the closer fit. Any behaviour of validating on focus loss has to come from the control's defaults or from form code, and I still need to confirm that it does. I prefer this to forcing NewEdit just to match the other files, because that would quietly lock a control that is editable today.

numNQTY is the risky edge case. NumeNoZero says a number that must not be zero, but the closest current value is NumberValidate. I need to look at whether NumberValidate rejects zero or whether the form's save logic checks the quantity. If neither does, a zero quantity becomes accepted, and the form needs an explicit check. The checkboxes chkVSTOP, chkPurSuiteFlag and chkSalSuiteFlag keep their layout, labels and tab order; only their mode and validation names change. The same is true of textBoxControl1 and the invisible dateTimeControl2, which still has Visible set to false.

Beyond this designer file, anything in the form's code-behind that compares EditMode or validType against the old names has to move to the new names too. Otherwise the form will not build, or its branches will stop matching. I should search the SPA01 namespace for each old member name rather than assume the designer files hold the only references. The remaining SPA forms are being converted alongside this one.

A test should open the form for a new record and confirm that the NewEdit controls accept input. It should then open an existing record and confirm those controls are read-only, qsSpaMaintain stays editable, and dtDSTOP is never editable. It should also pin down validation. An empty dtDSTOP value must still be rejected where it was before, the qsVSPA and qsVSpaName lookups should pass with ordinary input, and a zero in numNQTY should be refused exactly as it was under the old no-zero rule.